The project does not build cleanly. The Konfiguracja form is split across several partial files, and each one declares its own kernel32 Sleep, so the same member is declared more than once. The bare Timer reads inside the form code are also ambiguous. In addition, the terminal configuration commands in Konfiguracja and the flash-event commands in Zdarzenia appear to use the wrong CCITT checksum routine, so frames are probably checksummed and validated incorrectly. I want the project to compile and each command to use the correct checksum.

Konfiguracja is a partial class spread over several files. Each file carries its own Private Declare Sub Sleep for kernel32. Some declarations have an Alias and some use Int32, but they all declare the same member on one class, and the compiler rejects that. Zdarzenia has the same per-file declaration. Some code still relies on Sleep; one comment mentions "the Sleep below". So I will drop these per-file declarations, but I still need to confirm that one shared declaration, probably in a module, remains reachable from both forms. The wait loops use a bare Timer inside a Form subclass, where the name can resolve to a Timer type instead of the seconds-since-midnight function. Qualifying it as DateAndTime.Timer is explicit and changes no behaviour. CzasStart still rounds to an Integer, so each window stays about 1.5 to 2.5 seconds.

The checksum routines also look swapped. The Konfiguracja paths call LICZENIE_CCITT_ELARM, and Zdarzenia calls LICZENIE_CCITT_ZALVANIX. I will switch each form to the other routine. This covers every call site in each file: the outgoing frame with the checksum bytes still "00", and the reply with "0000" in their place. The send and receive sides must stay consistent, or every reply fails comparison. The order still matters: CRC_H and CRC_L are read right after the call, and the reply check overwrites them.

A test should build the project, then compute a known 25-byte frame through each path. It should confirm that the CRC bytes match what the terminal expects, and that a valid echoed reply passes the check.